The reset routine of this Sage bank DTO sets every smallint-backed field to a bare 0. Its own comment says these fields go back to (short)0, but the literal is written as an int. Fields of other widths, like the TR_No references, look the same. A reader cannot tell from the reset which fields are short and which are wider without checking each declaration. The wanted outcome is that each reset value's written type matches its field's declared type, with the same runtime values and the same order of notifications.

The reset method sets all numeric fields to zero and the strings to null. The two date fields go to SqlSmallDateTime.MinValue. The comment near the top says fields are reset "to (short)0 rather than null", so HasValue is true afterwards. The code itself writes a plain 0 for almost every one of them. That covers BQ_ModeRemise, BQ_BordRemise, BQ_Achat, BQ_Remise, the DO/VT/BB/BI flag groups, the overdraft ceiling type and calculation base, the interest and commission types, the fee periodicity and exemption flags, the transfer and debit formats and versions, the twelve DelaiHeure day fields, and BQ_VTImputation. Mixed in with them are BQ_CondDecouvertTR_No, BQ_CondInteretTR_No and BQ_CondCommissionCC_Limite, also written as 0, which are probably wider integer types. The decimal fields already use 0.0M, so those already say what type they are.

The problem is readability and consistency, not behaviour. A constant int 0 converts implicitly to short and to a nullable short, so the stored value is the same either way. What is lost is the link between the reset line and the column type. Someone auditing this against the table cannot tell the smallint flags apart from the integer references without opening every declaration. The comment also promises a (short)0 that the code does not literally show.

I plan to write (short)0 on each assignment whose target is declared short or nullable short. Literals for the int-typed fields stay as they are, and 0.0M stays on the decimals. I considered dropping the comment's "(short)" wording and keeping bare zeros. That would throw away the one cue that tells the field kinds apart. The decimal lines already set the pattern of writing the literal in the field's own type, so making the short lines follow it is the direction the code already suggests. I will not change nulls to zeros or zeros to nulls. The HasValue behaviour the comment describes must stay exactly as it is.

The main risk is casting a field that is not actually short. If one of these properties is int, a (short)0 still compiles and still stores 0, so nothing fails to build. That means I have to check each declaration myself instead of relying on the compiler. BQ_CondDecouvertTR_No, BQ_CondInteretTR_No and BQ_CondCommissionCC_Limite are the ones to confirm before leaving them uncast. The same applies to the other way round: any short field I miss keeps its bare 0 without a warning. The order of assignments has to stay as it is, because the comment notes it decides the order in which notifications are raised.

Other DTOs in this namespace probably reset their smallint columns the same way. They likely need the same treatment so the convention holds across the layer, but that still needs a look. The comments about twelve DelaiHeure groups and about BQ_VTImputation following the CG_ fields stay correct.

A test should pin down that behaviour does not change. After the reset, every numeric property has a value equal to zero. None of the short fields are null. The string fields are null, and both dates equal SqlSmallDateTime.MinValue. A second check can record the property-changed notifications raised during the reset and confirm their order matches the field order.